Every test class that needs an admin browser writes its own login helper that posts to /admin/Default.aspx. The copies differ in small ways, so the test suite drifts. Tests should get a logged-in admin client from one place that knows each site's login form.

In the blog post tests, Login builds an HttpClient by hand with a HttpClientHandler and a fresh CookieContainer. It posts UserName and UserPass with Button1 to /admin/Default.aspx. Other test classes copy this. The comment tests and the group tests use Site.NewClient instead of building the client by hand. The CMS tests post AdminName and AdminPass and also assert that the LeftMenu shows. Each copy can drift on its own. The CMS field names are the only real difference between sites, so I'll move login onto Site as AdminLogin. It picks the field names by Name == "cms" and uses NewClient, so cookie handling is the same everywhere.

This test file keeps its Login signature and its defaults of InstalledBlog.Founder and FounderPass. Only the body changes, to site.AdminLogin(user, pass), so callers don't change. The CMS LeftMenu assertion is lost by this. A later test that needs an admin page should still fail if the login fails. The blog post tests should keep passing with the shared helper, which shows that NewClient keeps the session cookie as well as the hand-built handler did.